The code has a few noisy constructs: a redundant cast on TimeSpan.Days, a barcode-reading helper with an awkwardly named parameter copied into a pointless local, and an explicit ThreadStart cast on a lambda. These make the code harder to read. Clean them up without changing behaviour: overdue detection, barcode scanning and background search must work exactly as before.

This is a readability pass, not a bug fix. In the overdue check, difference.Days is already an int, so casting it to int does nothing. I drop the cast, and the days > 0 comparison keeps its meaning. ReadBarcode takes a parameter named _bimaimage and copies it into bimapImage before passing it to BarcodeScanner.Scan with BarcodeType.ALL. The copy only duplicates the reference, so I rename the parameter to image and pass it straight through. Callers pass it by position, probably, so the rename shouldn't affect them; I'll check for any named-argument call sites anyway.

In searchedBook, the lambda is cast to ThreadStart before being given to the Thread constructor along with a stack size of 100. I want to remove the cast. The constructor overload that takes a stack size also accepts ParameterizedThreadStart. Because the lambda takes no parameters, it still binds to ThreadStart, so the call isn't ambiguous. The thread still sets IsBackground and calls Display_Searched. For tests: a build check, plus a smoke run of barcode reading and the search thread.